The markup CSV summary test that covers "Include Measurement Units" and "Markups & Totals" reads and restores the two user preferences straight from the test thread. The dialog itself runs on the main thread through Launched.OnMain. Touching APreferences.Keg off the main thread can race with the UI or break main-thread assumptions, which makes the test flaky. Reading the saved choices and putting them back after the dialog should happen on the main thread, like the dialog does, so the test stays reliable and the user's settings are restored cleanly.

Right now the test saves APreferences.Keg.MarkupSummaryIncludeMeasurementUnits and MarkupSummaryIncludeTotalsStyle into a tuple on whatever thread the test runs on. It then queues a modal answer that ticks the checkbox and picks the totals style, and runs the CSVSummaryDialog through Launched.OnMain. After that it writes both preferences back, again off the main thread. The dialog, and probably the preference store behind it, live on the main thread. So the reads and the write-back can race with the modal session or run into main-thread-only access.

The fix is to wrap both steps in Launched.OnMain. The read uses the overload that returns a value, so the tuple (units, totals) is still deconstructed at the call site. The restore goes inside a statement lambda, because a deconstructing assignment is an expression whose value is the assigned tuple, and as a lambda body it would make the lambda return that tuple. I could move the whole save, run and restore block into one OnMain call. I won't, because the modal answer is queued from the test thread and the dialog call already goes through OnMain on its own. Keeping each preference access as a small separate marshalled call changes the least.

Nothing else needs to change. The CSV checks afterwards read files only. What the test should still pin down is the same as before: summary-totals.csv has exactly two rows, each with as many cells as the first row, and the user's two preference values are back as they were once the test ends.